The generated function wrappers in this dictionary create their return field as null. Every check after the call then sees null, so the result is never copied into a field, the anchoring check never runs, and the value comes straight from the raw argument slot. The wrappers should pass a real, empty return field, copy the script's result into it when unanchored, and return the field's value consistently.

In this four-parameter Invoke, _Factory is cast from null and handed to PrimitiveToArgument<string> for slot 0. After WrappedScript.Invoke, the guard requires _Factory to be non-null before it copies back. Since _Factory is always null, that branch can never run, and the method returns _arguments[0].Value directly. The IsAnchored logic is dead, and the return slot is probably built from a null field, which is fragile. Sibling wrappers in the same namespace have the same pattern, either through the same guard or through an early return when the field is null. I want them all to behave the same way.

My fix is to start _Factory as an empty Field<string>, built from string.Empty, and drop the null test so only IsAnchored decides the copy-back. The method then returns _Factory itself. The result should come from the field, so an anchored field's value wins. Copying slot 0 back and then ignoring it would make no sense. This relies on Field<string> converting to and from string. Some sibling wrappers cast with (string) explicitly, so the implicit conversions still need a check. A test should confirm that an unanchored call returns the script's string through the field, and that calling the wrapper no longer passes a null field into slot 0.